Several local variables in the FlexRay project migrator have names that say the wrong thing about what they hold. In SetNewECUPortId, a collection of an ECU's in- or out-ports is called a channel list. In the signal-instance error path, the parent HILSignal is called an in-port. Elsewhere in the migrator, ProjectSettings elements are called clusters or config, and the channel and assembly-version variables are also misleadingly named. This makes the migration logic harder to follow and review. The names should match what each variable holds. Behaviour must stay exactly the same.

In SetNewECUPortId, a variable called channelList is filled from IsParentOfKMatrixInPort.Children(ECU) or IsParentOfKMatrixOutPort.Children(ECU), depending on whether PortType is HILInPort or HILOutPort. So it holds the ECU's ports, not channels. The loop over it confuses things further, because its first step computes a channel name per port. A reader naturally assumes the list is already channels, which makes the channel comparison look redundant. Renaming it to ecuPortList removes that confusion. The comment above the declaration names the variable, so it has to change with it.

Further down, in the branch that reports a missing signal-instance reference, parentInPort is taken from ECUSignalInstance.GetParents(EElementType.HILSignal)[0]. The comment right above it already says it is the ECUSignal parent whose name is reported. parentSignal matches both the query and the comment. I update both m_SendMessage calls that pass its ShortName, and the message IDs and arguments stay as they are. I keep the rename local instead of extracting a helper or changing the duplicated conditional. The comment notes that the second condition always holds, and reshaping that logic is out of scope.

The same naming drift shows up in the other migrator files, so I fix it there in the same pass:
- The result of GetElements(EElementType.ProjectSettings)[0] is called flexrayCluster in MigrationTo2_6 and in the CRC migration; it becomes projectSettings everywhere it is used.
- The HILMembership loop variable called socketConfiguration becomes hilEcuMembership.
- HILChannel2 becomes HILChannel.
- The version assigned to FlexRayConfigurationManagerAssemblyVersion becomes flexRayConfigurationManagerAssemblyVersion, so it no longer reads as the DataManager version.
- In CreateProjectSettingsElement, config becomes projectSettings, and the former projectSettings slot becomes crcDataStructure.

That last one is the trickiest: the old projectSettings name is reused for a different element. I need to check every use in that method so that no reference ends up pointing at the wrong element after the swap.

All of these are pure renames of locals. There are no signature changes and no change to which relations are queried or which elements are connected. The compiler catches any missed reference except in CreateProjectSettingsElement, where the old projectSettings name is still declared. A shadowing collision, as in CreateProjectSettingsElement, is the only real risk, and that needs careful review. For testing, existing migration tests should pass unchanged. Useful checks are that migrating an old project gives the same element graph and the same error messages, in particular the SIGNALINSTANCEREFERENCENOTFOUND variants still carrying the parent signal's ShortName, and that ProjectSettings still gets its CRCDataStructure child.